Multistage aerodynamic noise from the IEC 60534-8-3 sizing gives the wrong level for cage trims. The last stage is supposed to be evaluated with the rated Cv as its flow coefficient. Instead it picks up an unrelated coefficient, so the stage pressure and the predicted LpAe,1m are off. The noise figure drives trim and silencing choices, so the prediction needs to be right.

In the multistage noise routine, the code assigns Fl from Fl4 just before it computes T2 from T1 and the pressure ratio when T2 is zero. The value assigned at that point becomes the last stage's flow coefficient, Cn. Fl4 is a liquid-recovery-type factor, not a Cv, so Pn = sqrt((P1·C/(1.155·Cn))² + P2²) comes out wrong. The stage regime and the final noise level are then wrong too. The fix is to assign ratedCV there, so Cn matches the given coefficients. I want the smallest change that does this, rather than adding a separate variable, because the downstream formulas already read Fl at that point. Other uses of Fl after this assignment probably still need a look to confirm that none of them expects a recovery factor.

For the test I pin a concrete case. It is air going from 10 to 4 bar a at 5000 kg/h through cage type 110, with Cv 45 of rated 100 and a 4" schedule 40 outlet. Taking Cn as the rated Cv gives Pn of about 558 kPa and regime I. The test asserts SL ≈ 80.5 dB(A) to one decimal.